After a patient enters a valid one-time code, the app should land them on their appointments list and mark the device as idle, ready for calls but not in one. Today the OTP screen targets a home-screen name that no longer matches the registered views, and it marks the device Online.

On a successful OTP response, PatientOTPVerificationViewModel fills in CurrentDevice. It sets the AuthenticationId, sets UserType to Patient and IsVideoEnabled to false, and sets State to DeviceState.Online. It stores the messaging and login ids, then calls SetMainPage<Device> with NavigationView.HomePatientView. The navigation names are being made consistent across the app. The Android registration now maps PatientHomeView to NavigationView.Appointments, and that view reports Appointments as its own NavigationView. So the old target no longer matches a registered view. I point SetMainPage at Appointments rather than keeping an alias for the old name.

The device state should say that the patient is signed in but not on a call. Idle probably fits that better, and the call flow can move it on from there. I should still check how DeviceState is used elsewhere. The "Launch HomePatientView" comment is now stale. A test should check that a successful verification calls SetMainPage with Appointments and the same CurrentDevice. It should also check that State is Idle, IsVideoEnabled is false and UserType is Patient.